The path-finding smoothing code keeps two scratch Vector2 fields whose names, vector2_1 and vector2_2, give no hint of their role. Readers of floydCrossAble have to work out that they hold the two ends of the line being checked. The names should say this, with no change in behaviour.

In floydCrossAble I load n1's and n2's x and z into vector2_1 and vector2_2. I then pass them to bresenhamNodes and walk the interior grid cells, asking astar.IsWay for each one. The two fields are reused scratch storage. Their role is plainly the start and end of a line segment, so I am renaming them lineStart and lineEnd. That fits the nearby scratch fields vector and tempVector. I am keeping them as fields rather than making them locals, because the class clearly prefers reuse in this hot loop.

This is a rename only. The Set calls, the argument order into bresenhamNodes, and the loop bounds stay the same, so path smoothing should give the same result. I need to check that nothing else in the class still refers to the old names. A regression test would confirm that a known grid with an obstacle still gets the same smoothed path, and that an open straight line is still found to be crossable.